In the Sirius configuration editor, adding a new button row to the button-descriptions grid crashes when the list is empty, so a configuration with no buttons cannot get its first one. The first new button should be numbered 1, and later ones one above the highest existing number. Changes to the button list, on first setup and after loading a configuration, should also be handled rather than ignored.

When the grid creates a new item, the non-first branch takes Configuration.ButtonDescriptions.Max(x => x.ButtonNumber) + 1, and its comment admits that Max throws on an empty sequence. I want that to give 1 for an empty list. Projecting the button numbers, applying DefaultIfEmpty(0) and then Max keeps it one expression with the same result for non-empty lists. An Any() guard with a separate branch would work too but adds a second path that does the same arithmetic. I replace the warning comment with one stating the empty-list rule.

The file already has a ButtonDescriptions_CollectionChanged handler, but nothing subscribes it to the collection. The collection is set up in two places, once initially and once after a configuration is loaded, and each adds a ButtonNumValidator to buttonDescriptionsDG. I subscribe the handler next to both. I still need to check whether a reload can hand back the same collection instance, because then the handler would be attached twice. A test should check that the first add to an empty list gets number 1, that later adds get max + 1, and that the handler runs after a load.